The report period info factory under DrasaVex.Server.Factory.Main.SqlServer.ReportPeriod.Info still spells out fully qualified references to B2Next.Domain.ReportPeriod.Info.ReportPeriodInfo when it loads the Id and BeginDate properties. The rest of the server factories are moving to the DrasaVex naming, and these stale qualifications keep the file tied to the old root. Both fetch paths should populate a ReportPeriodInfo from the DrasaVex domain, with nothing else about their behaviour changing.

The file already sits in a DrasaVex.Server namespace. Yet in two places, the fetch near the top and a second fetch lower down, it loads IdProperty and BeginDateProperty through a fully qualified B2Next.Domain.ReportPeriod.Info.ReportPeriodInfo. EndDateProperty, by contrast, goes through the bare ReportPeriodInfo name. That mismatch is a leftover of the rename. Once the domain lives under DrasaVex.Domain, those qualified names point at a root that other files are also dropping. They would probably stop resolving, or worse, resolve to a different type than the one the bare name reaches.

I'm keeping the qualification and only swapping the root to DrasaVex.Domain, mirroring what the TaxPayer factories and the Solver queries do. I could shorten these to the plain ReportPeriodInfo used for EndDate, but that depends on the using directives in scope, which I still need to check. The qualified form keeps intent explicit and the edit mechanical. Nothing else changes: the null check on reportPeriod, the conditional loads of BeginDate and EndDate, and the empty read-only result when no period matches all stay as they are. A test should fetch an existing period and assert that Id, BeginDate and EndDate are populated. It should also fetch an unknown identifier and assert that it gets a non-null empty object. I should also search the project for any remaining B2Next.Domain references.